When a device is added with the AI box device type selected, it can be stored as an AI bridge whenever the window's AI-bridge state is set. Only editing an existing AI bridge entry should keep the bridge type. Newly added devices should always be plain AI boxes.

GetDeviceInfo builds a LIST_DEVICEINFO from the form fields. When rb_DeviceType_AIBOX is checked, it writes vend[2] as AIBRIDGE if m_bAiBridge is true and as AIBOX otherwise. bt_ListEdit calls GetDeviceInfo, and the add path probably calls it too. So the flag leaks into adding. m_bAiBridge probably describes the entry that was loaded for editing, which means a fresh add after viewing or editing a bridge gets tagged as a bridge.

I could clear m_bAiBridge whenever the form switches to add mode, but I'd have to find every place that state changes. Instead I'll give GetDeviceInfo an optional parameter, bEdit, defaulting to false. bt_ListEdit passes true. The bridge type is then chosen only when bEdit && m_bAiBridge. Every other caller keeps its signature and gets AIBOX. The other device-type branches don't change.

A test should check two things with m_bAiBridge set and AIBOX checked: add produces AIBOX, and edit still produces AIBRIDGE.